The gameplay scene builder fills the game controller's dice faces, default dice, player avatars, bot portraits, local/computer icons and sound on/off icons with placeholder sprites that are not real Unity sprite objects. Anything that later assigns or reads them can fail or show nothing. These placeholders should be proper named sprites made the same way as the rest of the project's UI placeholders, so the scene stays usable until real art is plugged in.

Right now the scene setup in GamePlayScene gets every placeholder image through a private helper, Sp, which just does new Sprite with the name set. Unity's Sprite is an engine-backed object that is meant to come from Sprite.Create or an asset, not a plain constructor, so what Sp returns is probably a managed shell with no native sprite behind it. That covers gc.diceImg, gc.profImageGame, gc.botImages, gc.LocalImage, gc.ComputerImage, gc.SoundImages and the defaultDice value. Once an Image is given one of these, or code checks it against null or reads its texture or rect, it can break or behave strangely.

The project already has a shared UI helper, Ui.Blank, that takes a name and is probably the usual way the other scene builders make named placeholder sprites. I'd rather route every call through it than fix Sp locally with its own Sprite.Create and texture, because that would build a second placeholder path that can drift from the shared one. After the switch Sp has no callers left, so I delete it. The names stay exactly the same ("Dice1" to "Dice6", "Avatar0" to "Avatar7", "Bot0" to "Bot9", "Local", "Computer", "SoundOn", "SoundOff", "DiceDefault"). Anything that looks sprites up by name should keep working, but I still need to check that Ui.Blank keeps the given name on the sprite it returns.

A test should build the scene and assert that each of these fields holds a sprite Unity treats as non-null. The counts should stay 6 dice faces, 8 avatars and 10 bots, with each sprite's name matching the requested string.